Config is more forgiving than its documented formats. GAME_RES_URL has a trailing slash cut off, and values are trimmed before parsing, so vectors written as "(x, y, z)" are accepted as well. Settings should be read exactly as given, with vectors only as "x,y" or "x,y,z", so that a malformed value fails at parse time instead of being quietly fixed up.

Today the GAME_RES_URL getter returns the variable with trailing slashes removed, or "http://127.0.0.1:8080" when it is unset or empty. stringToObject strips brackets and spaces from the ends of a Vector2/Vector3 string before splitting on commas, and trims every other non-string value before Convert.ChangeType. The doc comment even says the bracketed Vector3.ToString() form is allowed. I want to drop that leniency: return the URL as set, split vectors on commas only, and pass the string to Convert.ChangeType unchanged. The comment then says just "x,y" or "x,y,z", with numbers in the invariant culture.

Edge cases: "(1,2,3)" now fails to parse, because the parenthesis reaches float.Parse. Inner spaces such as "1, 2" probably still parse, since float.Parse usually tolerates surrounding whitespace. Whitespace handling in Convert.ChangeType probably depends on the target type. Callers that join GAME_RES_URL with a path still need a look for doubled slashes, and any stored config written with Vector3.ToString() needs checking. A test should check four things: "1,2" and "1,2,3" give the right vectors, a bracketed vector is rejected, the URL comes back verbatim, and an unset variable gives the default.